When tracing the number 6, the second stroke is handled wrongly. The manager's second-stroke collider actually points at the first stroke's object. Toggling stroke two flips stroke one's collider instead, so stroke two's own collider is never switched. Each stroke should control its own collider so the tracing steps behave independently.

In Num6Manager's setup, strokes3Collider is found on "strokes3" and disabled, strokes1Collider on "strokes1", and strokes2Collider is also looked up on "strokes1". A comment already notes that both fields hold the same PolygonCollider2D. Any enable or disable meant for stroke two therefore lands on stroke one, and the real "strokes2" object's collider is never touched by this manager. The cause is a copy-paste mistake in the lookup name. The fix is to find "strokes2" and drop the now-wrong comment, rather than reworking the code that toggles the fields.

One edge case: strokes3Collider is disabled here right after lookup, but neither strokes1 nor strokes2 is. Whether the "strokes2" collider should start disabled probably depends on scene defaults and later toggling code, which I still need to check. A test should pin down that strokes1Collider and strokes2Collider are distinct and bound to their own objects. It should also check that enabling one leaves the other unchanged.